The web renderer for open inputs no longer matches the shared open-input kind names. Those kinds now go by shorter names, for example plain Password, Numeric, Date and Other, and the upload kind is now Photo. This renderer still switches on the old "...Open" spellings, and a couple of its namespace imports clash with or point at things that have moved. The file has to build again, and every open input (password, numeric, date, other, multi-numeric, text, image upload) must render exactly as it does today, with the same layout parameters, input types and behaviour.

This renderer decides how to draw an open input by switching on `openInput.OpenContext`. The switch chooses which `CurrentQuestionLayout.Inputs.GetParameter` index gives the CSS text. Password uses 9, numeric and date share 5, other uses 7, multi-open uses 6, multi-numeric uses 12 and also sets `isNumeric`, text uses 17, and image upload gets no text. The same values drive several other choices. The date picker is used only when rendering is not accessible and the question is not read-only. Image upload has its own render path. Prefix and suffix text apply to multi-open and multi-numeric. Multi-numeric has its own slider rail length. The HTML input type is "password" for password, and a number keyboard is used for slider and multi-numeric on touch. `PopulateAutoOtherFields` runs only for the other kind.

The open-input kinds have been renamed to shorter names. `PasswordOpen`, `NumericOpen`, `DateOpen`, `OtherOpen` and `MultiNumericOpen` become `Password`, `Numeric`, `Date`, `Other` and `MultiNumeric`. `TextOpen` becomes `Open`, and `ImageUploadOpen` becomes `Photo`. `SliderNumericOpen` and `MultiOpen` keep their names. This file still uses the old spellings everywhere, so it no longer compiles. It is a rename only: each new name stands for the same kind, so every branch keeps its meaning.

One option would be to keep the old member names as aliases inside the enum. The new `QuestionnaireNodeType` does exactly that, with `SingleQuestion = Single` and so on, so older renderers can keep comparing names. Here, though, the values are used only as switch labels and equality checks in C#, not as strings. So I think updating the call sites is cleaner than carrying two names for each kind. One caution with aliases: if both names ever ended up as separate labels in a single switch, the compiler would reject them as duplicate cases. Renaming at the use sites avoids that.

The imports need tidying as well. The `ServiceLocator` name probably now resolves to more than one type in the namespaces this file pulls in. Other files settle this by aliasing `ServiceLocator` explicitly to the SurveyEngine common one, and I'll do the same at the top here. The `Common.Language` import and the explicit `Declarator` alias look unneeded, or clashing, after the reorganisation. The file uses nothing from that namespace, and `Declarator` should now resolve through the ParseTree namespace already imported. I still need to confirm that with a build rather than assume it.

The edge cases are the combined labels. `Numeric` and `Date` must still fall through to the same parameter 5. `SliderNumericOpen` and `MultiNumeric` must still share the touch-number branch in the input-type method. Both `MultiOpen` and `MultiNumeric` must still get prefix and suffix. The text-input branch, renamed to `Open`, keeps its check that wires up capture-order exclusive behaviour only for exclusive capture-order declarations. Beyond this file, every other renderer that mentions the old names needs the same pass, and I'll have to search the solution for them.

A test should check that each kind still maps to the same layout parameter. It should cover the date picker appearing only in non-accessible, non-read-only mode. Photo inputs must take the image-upload path with the `CameraOnly` flag passed through. Password inputs should render with type "password". Multi-numeric should get the multi-open slider rail length, and auto-other fields should be collected only for the other kind when advanced features are on.